Machine 212's dance board multiplier, restored when a session starts mid-feature, goes wrong. The slot control factory makes "async" controls synchronously, so the caller's follow-up code runs after the control exists instead of before it. Asynchronous control creation should happen on the game thread on a later loop turn. The tests must build their factories the same way the program does.

Today SlotUiControlFactory.CreateAndInitializeAsync just wraps the synchronous CreateAndInitialize in Task.FromResult. The control is therefore built before the caller's await returns. When 212's multiplier is restored, the start's recovery has to wait on the feature and then let it go on. That ordering only holds if whatever the caller does right after the call runs first. So the factory needs the game, and it should switch to the game thread environment with SwitchContext.To before creating the control. I'm giving the factory a constructor that takes the Evtero.Game. The bootstrapper module then passes the resolved SlotsGame.

In these tests the Host class creates its own factory through a readonly field initializer, which no longer compiles without a game. I'll make Controls an init property and set it where the Host is built, using host.Game. The other test file has the same Host shape and needs the same edit. Any other place that constructs the factory probably needs a look. A test should cover the restored multiplier feature (212) playing to idle.